The Marker wrapper works, but its methods are hard to read. Many of them declare a local, assign it once and return it straight away. Some set a variable to null and then assign it on the next line. Calls into the native module carry explicit pointer and enum casts that the types probably do not need. The sibling Cloud and Clouds wrappers are being tidied at the same time, so Marker should match them. The wanted outcome is shorter, plainer methods whose behaviour, exceptions and return values are exactly what they are today.

Marker is a thin wrapper over Module1 calls, and most of its bodies do more ceremony than work. Clone builds a Marker from this into a local and returns it, and ICloneable.Clone does the same through an object local. Tooltip2MarkerXf's getter, SliderControlledTooltip2MarkerXfGet and DetectedSliderControlledXpointsGet each declare a variable as null and assign a new Xform3D or Collection on the next line. The one-argument GetIdentifiedFacets stores the result of the two-argument overload in a local only to return it. The native calls cast an AnsiString to sbyte* in the Name setter, StoreTemplate and RestoreTemplate, and cast vectorList to long* in the Identify path.

None of this changes behaviour. It only makes the methods longer and makes the casts look meaningful when they probably are not. I want each method to read as what it does: return the clone, create the object the native call fills, return the overload's result. I am changing form only, not semantics, so every CompletionCodes check and every MTException.CreateException throw stays exactly where it is.

For the casts, I drop the explicit (sbyte*) and pass the AnsiString directly. The Clouds wrapper already passes an AnsiString straight to Clouds_LoadTemplates, which suggests AnsiString converts implicitly to what these entry points expect. I still need to confirm that Marker_NameSet, Marker_StoreTemplate and Marker_RestoreTemplate take the same parameter type. The vectorList argument to Marker_Identify needs the same check, because the long* cast only goes away cleanly if its type already converts to the parameter.

ValidateTemplate is the spot where dropping a cast could change meaning. It currently casts the result of Marker_ValidateTemplate to CompletionCodes and returns it without comparing against OK. I plan to return the call's result directly, which only compiles unchanged if that function already returns CompletionCodes. That is probably true, since every other Module1 call here is compared to CompletionCodes.OK without a cast. I will update the comment to say the code is "returned as it is" rather than "cast straight", because the no-exception contract is the point callers care about. Cloud's ValidateTemplate gets the same wording so the two stay parallel.

Two edge cases need care. In the Identify path, the result is returned from inside a using block over FacetList. Returning the (List<Facet>) conversion directly still evaluates the conversion before Dispose runs, so the facets are copied out before the wrapper list is released, just as with the old named local. The getters must still hand back a fresh Xform3D on every read, so that edits to a returned transform only apply when assigned back. Folding the null-then-new into one declaration keeps that intact.

Tests should pin the unchanged behaviour. Clone must give an independent copy, with a change to one not visible in the other. The Name setter should round-trip a value through the getter, and StoreTemplate followed by RestoreTemplate with the same prefix should recover the marker. ValidateTemplate should return a non-OK code rather than throw for an invalid template. GetIdentifiedFacets(camera) should match GetIdentifiedFacets(camera, false). Two successive reads of Tooltip2MarkerXf should be distinct objects. Beyond that, the project compiling without the removed casts is the main check that the implicit conversions and return types are what I expect.